The gap calculation window needs a clear action on its F2 command button. Pressing it should empty all five fields: the bend angle, the two overlap values and the two gap values. Focus should then return to the first input, so the user can start a new calculation without wiping each box by hand.

The test class already builds a gap window through the `Gap` helper with three inputs, "120", "10" and "20". The window exposes `MageKakudo`, `KaburiSita`, `KaburiNaname`, `GapSita` and `GapNaname`, along with a row of function-key buttons. I still need to check what `F2Command3` does today. It is probably unwired, or it clears only some fields. The wanted behaviour is that its click handler blanks every text box, including the computed `GapSita` and `GapNaname`. It then calls focus on `MageKakudo`. I could reset just the inputs and let recalculation clear the outputs, but a calc triggered by empty inputs might leave stale or error values. Setting all five explicitly is clearer.

The test should start from a populated state with focus placed elsewhere, on `KaburiNaname`. It invokes the button through `PerformClick` so the real handler runs. It then asserts two things: all five texts are empty, and `ActiveControl` is `MageKakudo`. The window is closed at the end.